Several quotation and bill-editing paths have no automated coverage, and each touches totals, quantities or printing. Entering a product that is already on a quotation should merge into the existing line, and the saved taxable total and subtotal should follow. A metre-sold product should multiply pieces by length exactly once, however often Enter is pressed. Rescanning an item on an edited bill should keep that line's offer discount, under both Including and Excluding GST. An edited bill should still print when its discount box is empty, and a long non-GST A4 bill should print on two pages and then stop. These are the cases where wrong totals or a stuck print would reach customers, so they need regression tests.

Today the tests cover basic quotation entry and a seeded bill "5" of two shirts, which is reopened through the edit screen and printed in every layout. They do not cover a product entered a second time, metre-measured products, a rescan onto a line that carries an offer, a blank discount box at print time, or a bill long enough to run past one page. Each of these goes through code that recalculates figures or paginates. My guess is that those are the places where the results drift or where printing never ends.

For the quotation I open Quotationentry as ADMIN and enter product 101 twice, with quantity 2 and then 1. The grid should hold a single row and Subatotal_txt should read "300.00". Then I fill in the customer name and contact and save, answering No to the follow-up dialog. What I check is finaltaxable in QuotRound_tbl, which should be 300. Checking only the grid would pass even if the merged line's taxable value went stale before the save.

For metre products I insert product 103, CLOTH, with measure "Meter" in ProductName_tbl. I set Meter_txt to 2.5 and the quantity to 3, then press Enter twice in Quantity_txt. The quantity should end at 7.5 and Amount_txt at "750.00". If the key handler multiplies again on the second Enter, the quantity would grow to 18.75, so pressing Enter twice is the case this test exists for.

The rescan case uses SeedBill. I set the Sales GST mode from a theory parameter, Including or Excluding, and give the seeded line a 10% offer with offerdis 20 and amount, final and taxable at 180. After I scan 101 with quantity 1 on the reopened bill, the line should have qty 3 and offerdisc 30. Amount, finalamt and taxable should each be 270, and TotFinal_txt should read "270.00". That is the same result a fresh line of three would give. Running both GST modes matters because each mode probably takes its own branch when it splits tax out of the discounted gross.

For printing I clear Discount_txt and run PrintAll over Layouts. That shows whether an empty string is parsed as a number somewhere in the print handlers. For pagination I copy the bill's SalesDetails_tbl row 24 more times, 25 lines in total. I open SalesDelete as ADMIN, search bill 5, and check that the grid has 25 rows. I then drive the NongstA4print document through a PreviewPrintController and count the pages. The count should be exactly 2. I also add my own PrintPage handler that sets HasMorePages to false once the count reaches ten. Without it, a document that keeps requesting more pages would hang the test instead of failing it. The print should also raise no dialogs.

Whatever source fixes these tests need will sit in the form code. The tests pin down the observable behaviour: row counts, text box strings, grid cell values, the saved database figures, and the page count. They do not depend on how any of it is computed.